The deck builders in Landetix.Model.Deck use placeholder local names that say nothing about what they hold: list, list2, list3, b, b2, dictionary, current, orInit, item. That makes the unit-and-slot assembly hard to follow and easy to get wrong when someone edits it. Locals should be named for what they hold: units, unit and slot IDs, character lists, deck maps. Behaviour must stay exactly the same. This includes the temporary special-feature deck builder, so all the deck builders read the same way.

In the temporary special-feature deck builder, Build walks unit IDs from 1 through unitNum in a byte loop named b. It collects each result of BuildByUnitIDAndSlotNum into an IList called list. It then asks the UserDeckData dao to FindOrInit the deck header and passes everything to the TmpSpecialFeatureUserDeckModel constructor. BuildBySpecialFeatureDeckModel does the same from an existing deck's DeckUnits, again into a list named list. The logic is fine. The names are the problem: "list" and "b" force a reader to work out from context that these are the deck's units and a unit ID.

I keep the change to pure renames and leave the code's structure alone. I call the collection deckUnits, which matches the deck.DeckUnits property it mirrors. I call the loop counter unitID, because it is passed as the unit ID to BuildByUnitIDAndSlotNum. I could also fold the loops into a LINQ Select or inline the dao lookup, but that would mix a behaviour-adjacent rewrite into a readability pass. It would also make the sibling builders diverge from each other. I keep the byte loop with its b += 1 increment and the <= unitNum bound exactly as they are. The loop still runs from 1 through unitNum inclusive, and the FindOrInit call and constructor argument order stay unchanged. The same holds for the FindOrInit comment.

The same renaming goes into the other deck builders so the vocabulary is consistent. The dictionaries keyed by deck ID become decks, and their iteration variable becomes deckID. Inside BuildByID and BuildByEventIdsAndDeckID, the unit loop uses unitID and the slot loop uses slotID. The parallel lists become userCharacters and userDeckCharacterDataEntries, and the GetOrInit result becomes userDeckCharacterDataEntry. Those lists must stay index-aligned, with null kept for empty slots, and clearer names make that easier to check. In the non-special builder I inline the single-use item variable into the Add call. I still need to check whether similar parts of those methods, such as the construction of the unit models after the loops, refer to the old names.

Since nothing observable changes, the tests should pin down the current outputs. Build with a given unitNum and slotNum should yield exactly unitNum units with IDs 1..unitNum in order. It should carry the deckID and unitNum through and use the FindOrInit header even when no deck is stored. BuildBySpecialFeatureDeckModel should produce one tmp unit per source unit, in the same order. For the other builders, each unit should still get five aligned entries, with null where the stored character ID is 0.